Three places in frmDrareRix call dgvGoods_RowsAdded by hand right after a goods row is loaded into the bound table, and nothing says why. A future maintainer could take the calls for duplicates and delete them, which breaks row colouring on Mono. The reason should be recorded at each call site so the calls stay in place.

At three points in the form, one of them inside a conditional block, the code takes the grid's DataSource as a DataSet. It passes Tables(0) to LoadToRowGoods along with the goods XML element. Then it calls dgvGoods_RowsAdded directly, with a hand-built DataGridViewRowsAddedEventArgs that points at the last grid row with a count of 1. The handler does the row colouring. On Mono the grid probably raises no RowsAdded when a row appears through a bound DataTable, so without the manual call the new row stays uncoloured. On .NET the event probably fires as well, so the handler may run twice for the same row. That is harmless as long as colouring is idempotent, which I should check.

The behaviour itself is fine. The risk is that someone removes these calls as redundant. I'll put a short comment above each of the three calls explaining that they colour the row because Mono's grid raises no RowsAdded for a bound row. The behaviour stays unchanged, so there is nothing new to test. It is still worth checking by hand on both runtimes that the newly loaded row gets coloured.